Several collector and printing test classes each keep their own private copy of the same polling loop. The loop waits on the app's main thread until a value appears, runs pending activity starts, and throws on timeout. The copies already drift apart: one puts extra detail in its timeout message and one is named differently. The tests should share a single waiting routine next to the app-process helpers, so the wait behaves the same everywhere and lives in one place.

Today this test class has a private static Until<T>. It sleeps 25 ms and then, via Host.MainThread.Invoke, calls Host.RunPendingStarts and the caller's lambda. It does this up to 800 times and throws a bare TimeoutException when nothing non-null comes back. Another collector test uses Until the same way. PrintOutputTests has WaitFor, which has the same loop but a timeout message built from typeof(T).Name and Window(). Because the loop is copied, a change to the timing or to the start pumping has to be made in every copy. The AppProcess class already gathers process-level helpers such as StartOnline and WaitForWindow, so I'll move the loop there as a public static Until<T> and document it as waiting up to 20 s.

In this class the call sites become AppProcess.Until. The private copy goes away, along with the System and System.Threading usings it alone needed. The other collector test and PrintOutputTests switch their calls the same way, and PrintOutputTests drops WaitFor. One trade-off is that the shared timeout message carries only typeof(T).Name, so the printing tests lose the Window() detail in their failures. That is acceptable, or it could be added back later. The lambdas still run on the main thread, and the class constraint and the null-means-not-yet rule stay as they were. The existing tests are the check: they should pass unchanged against the shared helper.